The field that guards the scanner result page's auto-close countdown is named `countdown`, but it does not count down anything. It is a run counter that stale timer ticks compare against. The name misleads readers into mixing it up with `secondsRemaining`. Rename it so the purpose is clear, with no change in behaviour.

Today `countdown` is bumped by `OnAttachTimer`, by `OnDetachTimer`, and by the tick that pops the page once `secondsRemaining` reaches zero. Each timer callback captures the value it started with as `run`. On every tick it compares that captured value to the field, and it returns false when they differ. So the field marks a run, and a tick from an older run stops itself. The number of seconds left lives in `secondsRemaining`. The old name suggests the field holds the remaining time, which is wrong, and the comment above it already describes it as a run counter.

I am renaming it to `timerRun` and updating every use: the increment in `OnAttachTimer`, the comparison and the final increment inside the tick, and `OnDetachTimer`. The logic does not change. I considered folding the guard into `secondsRemaining`, but the two track different things, and merging them would break the guard against stale ticks. The field is private, so nothing outside this class should need updating, though I'll grep to make sure. No new test is needed. Existing behaviour, such as a detach stopping the pop, should still hold.